Two receive paths over the wireless serial link misbehave. The kind and body that the 7D UART send reads from the reply do not come from the inner frame. The kind should come from the inner body's first byte, and the body copy should stop before the outer CRC. Separately, the frame receiver can hang. It does so when a frame has no payload, or when only part of a header has arrived and a few bytes are waiting. A header-only frame should be delivered with its source ID. A partial frame should return at once, so a later call can pick it up.

In Trs_UartSend7D the reply is parsed with offsets that ignore the outer framing. The kind comes from m_RecvBuf[len + 1], where len is m_RecvBuf[2] minus 8. Because the outer CRC sits at the end of the frame, that index probably lands on CRC bytes rather than the inner body. The body copy starts at offset 13 and runs for m_RecvBuf[2] - 13 bytes, so it copies from inside the inner header. The fix takes 2 more off len for the CRC. It copies from offset 8 + 13 for m_RecvBuf[2] - 8 - 13 - 2 bytes, and clamps the length against both Recv_cp and the remaining buffer.

ComIF_ReciveFrom is a resumable state machine, and it has two flaws. The while loop exits only when BytesToRead is 0. The header state checks BytesToRead > 11, which is strictly greater, so it needs 12 bytes for an 11-byte read. When too few bytes are there, the header and payload states just break out of the switch. The loop then spins, because some bytes are still waiting. A 13-byte frame with no payload stalls in the same way, since nothing follows it. A zero-byte Read also waits for input under Mono. My plan is to keep the machine and let its states report progress, not to rework it into a blocking read. The early exit on an empty port applies only to the states before 2. The header state uses >= len. Any state that is short of bytes returns Ret, probably still -1, so the next call resumes there. The payload Read is skipped when Ret is 0. The source ID is still taken from header bytes 9 to 12.

Nearby callers should not report success they did not get. The H001 send paths should return DirctSend's result instead of a fixed 1. The 2A builders should return 0 when m_H001_ZB24 is neither type, instead of sending an empty frame. Their callers may still need a look.

The tests should pin down the 7D reply. The module answers with kind A, so kind must be 0xA and body[0] must be 0xA0. Only 7 bytes are copied, so everything after them stays zero. For the receiver, a scripted pty should answer two pokes. The first gets a full header-only frame, which must return 0 and fill the ID with 1, 2, 3, 4. The second gets 5 bytes of a new header, which must return -1 within a timeout rather than hang.